Plugin management breaks when a plugin's stored file name does not already start with the user directory. The built path swaps every slash for a double-quote character, so the plugin file can't be found in the archive and its name can't be worked out. Removing a plugin from the app's plugin setting also fails for mixed-case names. Both should work.

In two places in ManagePlugin, FileName starts as "/" plus BaseDetail["FileName"]. When that name does not begin with User.Directory(RunOption), the directory is prepended and then every "/" is replaced with a double quote. The result is not a usable path. The second method then takes the plugin name from the text after the last "/", and no slash is left, so the whole mangled string comes back. The intent was probably to tidy up the join. I'll replace "//" with "/" instead, so a doubled separator collapses and the normal slashes stay. If User.Directory already ends with a slash, the join gives "//" and this fixes it. If it doesn't, nothing changes.

Separately, the removal check tests SettingValue.Contains(PluginName.ToLower()). The EndsWith check and the Replace calls that follow use PluginName as is. So a mixed-case name never gets past the check, or gets past it without matching later. I'll drop the ToLower so every step compares the same string. A test should cover a file name outside the user directory, both removal paths, and a mixed-case plugin name.